The end-to-end test suite does not yet cover logging a visit to a geocache. Two behaviours need to be pinned down. On the free edition, tapping Log on a geocache's detail page must not open the log editor; the user only learns that logging belongs to the geocaching edition. On the paid edition, a user who writes a "Didn't find it" log and sends it immediately must see it marked as uploaded, and it must then show up among their own logs on their user page. Without these tests, a regression in either path would go unnoticed.

The test class already drives pages through `host`. It opens pages with `host.Open`, sends commands such as "back" or "appbar N" with `host.Execute`, advances time with `host.Run`, and reads `host.Page` and `host.Find`. Paid-edition scenarios go through the existing `Paid(...)` wrapper. Nothing yet exercises the Log button on `PageDetailGeocache2`. That button is a good one to test because its result depends on the edition: on the free edition it should just tell the user about the geocaching edition, and on the paid edition it should navigate to `PageGeocacheLog2`.

Tapping app bar buttons by raw index is fragile. Button order can change, and the free and paid bars may well differ. So I want a small helper that looks up the button on the current page's `ApplicationBar` by its text and then issues "appbar i". I match against `AppResources.String_Log` rather than a literal string. That way the test follows the resource if the text changes. Inside the log editor, where the send button is the only obvious target, I still use "appbar 0".

The free test sets `App.CurrentWaypointForDetail`, opens the detail page, taps Log, and asserts that the page is still `PageDetailGeocache2`. The paid test uses a unique comment so it cannot match leftovers from earlier runs. It selects the second pivot and the second log type. I expect that type to be "Didn't find it", which matches `LogType == 3` in the cleanup, though I should confirm that mapping. It then checks send-immediately, sends, waits, and asserts three things: the app is back on the detail page, the matching `GCLog` in `App.Logs` has `IsUploaded` set, and the new log appears among the user's own logs. For that last check it sets `App.GCUsername`, opens `PageGCUser`, and looks in the `DataContext` of `CacheListBoxLogs` for an entry with the right cache code, text and type string. That round trip is the real point: the log has to reach the service and come back.

Cleanup matters because `App.Logs` persists. In `finally` I navigate back and remove the DNF log for GC1HDB3, then save. `FirstOrDefault` can return null if sending failed before the log was created, so I still need to check that `Remove(null)` is harmless. The two tests use different cache codes so they cannot interfere with each other. The timings of 1.5 and 1 seconds are guesses and may need tuning if the backend is slow.